Building a round's grid crashes with a null reference when no current level data is set, for example when a grid is built outside a normal marker level. It should just keep the tile types as they are. Removing a single tile should also not require an extra flag every time.

The tutorial check before the fixed layout reads ParamsManager.ActualLevelData.markerId directly. When ActualLevelData is null, that throws before roundIndex or data.Count are even looked at. I could put an explicit null guard on the whole method, but this condition only decides whether the fixed marker-4 layout applies. A null-conditional read fits better: the comparison becomes false for a null level, the special branch is skipped and the types are left alone, which the comment already describes as the fallback. The rest of the method runs unchanged. Other places that read ActualLevelData probably deserve the same look.

RemoveCube(CubeData, bool fix) forces every caller to pick a value for fix. New removal paths, such as the boost effects, probably only need the plain removal. Giving fix a default of false keeps existing explicit calls compiling and behaving the same. A test should build a round-3 grid of 16 tiles with null level data and check that there is no exception and the types are unchanged. It should also check that RemoveCube(cube) matches RemoveCube(cube, false).